Every place that closes or checks a UI frame names that frame through a different id definition. The alliance create screen, for example, uses its own config id. All frames should be named from one shared set of frame ids, so that each frame has exactly one name.

In this handler class, both HandleCloseAllianceCreate and HandleAllianceCreate deactivate the create screen through GUIFrameConfigID.AllianceNormalCreate. Other frames go through GUIFrameIDs, GUI_ID, GUIFrameCfgId, EFrameID and several more. All of them feed the same GUIFrameMgr.DeActive call, so a frame can end up with several names that might not agree. I'm moving every caller onto GUIFrameID instead of keeping the alliance config ids. Here that means GUIFrameID.AllianceCreateFrame.

The name changes from AllianceNormalCreate to AllianceCreateFrame, so I still need to check that it resolves to the same registered frame. Otherwise the create screen would stay open after the player confirms or cancels. These calls pass the id without an int cast, so GUIFrameID must work with the DeActive overload in use here; that needs a look. The rest of HandleAllianceCreate, from the data-system lookup on, stays as it is. A test should confirm that both cancelling and creating close the alliance create frame.